Throughout the plant maintenance screens (maintenance orders, maintenance order templates, maintainable items, schedules, MES inspection points), code that fills a document from a form first casts the document to the UI bean base class and then calls the load method on that. If a document ever isn't that class, the cast quietly returns null and the handler fails with a null reference far from the real cause. The form load and write operations should be callable straight on the document interfaces the factories hand back, so that mismatches show up when building rather than at runtime.

Every handler in this file builds a fresh maintenance order with MaintenanceOrderFactory.CreateDocument, casts it to MaintenanceOrderInterface, and then immediately writes `(document as CylaLia.ProcessForce.API.Core.UIUDOBean).LoadFromForm(form)`. This happens in the data selector path, the checklist and route checklist matrix handlers, the choose-from-list handlers, and a few other blocks. The document is already typed as MaintenanceOrderInterface, yet it has to be cast again to reach LoadFromForm. That means the interface does not expose the method and callers rely on knowing the concrete class.

The cast is an `as` cast. If the factory ever returns something that is not a UIUDOBean, the expression gives null and the call throws a NullReferenceException. The stack trace then points at the load line, not at the type mismatch that caused it. The comment above each call explains the cast by saying these handlers run only in UI mode. That is a runtime assumption the compiler cannot check. The same pattern repeats in the maintainable item, schedule, MES inspection point and maintenance order template handlers, including the LoadToForm and LoadToFormAfterLoad calls.

What I want is for the document interfaces to carry these operations themselves. Then callers can write `document.LoadFromForm(form)`, `newData.LoadToForm(newForm)` and `item.LoadToFormAfterLoad(form)` directly. I could instead swap `as` for a hard cast, which would at least throw InvalidCastException at the right spot. But that keeps the hidden coupling to the concrete class and still defers the check to runtime. Exposing the members on the interfaces moves the check to compile time.

It also removes the long fully qualified class name from dozens of call sites. The comment above each call then describes a cast that no longer happens. I'll leave it alone for now, but it is worth tidying later.

The interface side needs the most care, and it lives in other files. MaintenanceOrderInterface, IMaintenanceOrderTemplate, the maintainable item interface, ISchedule and IMESInspectionPoint each need LoadFromForm, and where used LoadToForm and LoadToFormAfterLoad, declared with the same form parameter type the bean base uses. Probably the cleanest route is a small shared interface that the document interfaces inherit. UIUDOBean would implement it, so the concrete beans satisfy it without per-class code.

I still need to check every class implementing these document interfaces. Any implementation that does not derive from UIUDOBean, such as a non-UI or data-interface flavour of the bean, will now fail to compile until it provides the members. I have to decide whether those should throw or do nothing outside UI mode. The call sites themselves are mechanical, and the matrix row arithmetic around them (for example `itemEvent.Row - 1` and the `+ 1` passed to GetCheckListUdoRowNum) stays exactly as it is.

For tests, the main thing to pin down is unchanged behaviour. A maintenance order created through the factory and loaded from a form via the interface should end up with the same header values and the same checklist and route checklist lines as before. SetCurrentLine should still land on the row resolved for a given matrix row. The schedule and MES inspection point duplicate flows should still copy fields and write them to the new form. Beyond that, the build itself is the check that no caller still reaches for the cast.